The test suites for the shop, app flow and levels each build their own copies of the same scene and prefab fixtures: the present view, the level book, atlas stubs, object lookups, and field setters. These copies drift apart and cost effort to keep in step. Each fixture should be defined once, and every suite should use that one definition.

In ShopTests, one test builds a PresentView prefab by hand. It creates three box images that load their sprites from Resources and carry disabled Buttons, adds a ViewEffect, and wires up the animator, mask, bg and reward along with the box fields. It then fills datas from the gift ids. The class also keeps a private Find<T> wrapper around FindObjectOfType. The same PresentView and book prefabs, Atlas and Find are built again in the app-flow tests, and Level35Test has its own Set and scene builder. Because GameTest now provides PresentViewPrefab(params string[]), a protected Find<T>, BookPrefab, Atlas and LevelScene, I am replacing the local copy here with PresentViewPrefab(ids) and dropping the private Find.

One thing still needs checking. The shared builder names the mask "mask" and the reward "reward" and creates the box images. I have to confirm it also sets bg, whether through an image or through Set, and that it fills datas from the gift ids the way this test does. The shop test depends on both. After the switch, the present test should still pass with the same gift ids. The other Find<T> call sites in this file should resolve to the base class version.